The POS branch decodes its payload with a method named DecodeFromZIP, but that method actually expects Base64-wrapped gzip data, not a ZIP archive. The misleading name invites wrong inputs and confusion. Rename it so it says gzip, tidy its body, and keep behavior unchanged.

Today the method takes a Base64 string, wraps the bytes in a MemoryStream, runs them through a gzip decompression stream, and reads the result with a StreamReader. It never handles a ZIP container, so the name DecodeFromZIP misstates the format. Renaming it to DecodeFromGZip matches what the body does. While I'm there, I'll drop the pointless schema local and return ReadToEnd directly. Decoding stays the same: invalid Base64 or non-gzip data still throws, and UTF-8 stays the default unless a byte order mark says otherwise.

The method is public static, so other callers probably exist beyond the POS branch here. I still need to search the project and update every reference to the old name, or the build breaks. A test should feed a gzip-compressed, Base64-encoded string and check the exact text that comes back. Cases with invalid Base64 or non-gzip input should still throw.